In the edit check-in form, when I use the navigation buttons to move to another check row and then save, the update goes to the row the form was first opened with, not the row on screen. Saving should always update the row currently displayed.

Right now _myCheckDto is assigned only in the edit-mode constructor. FillForm writes the input controls and, by its own comment, leaves _myCheckDto and NewMode alone. The navigation buttons probably call FillForm to show the next or previous row. So after navigating, the controls show one row while _myCheckDto still holds the original. The update branch of both save handlers takes RowId and CheckId from _myCheckDto, which means it writes the edited values onto the wrong record.

I could set _myCheckDto in each navigation handler. But FillForm is the one point every displayed row goes through, so I'll assign the field at the start of FillForm. Then the field can't drift from the screen, and that also covers any future caller. The constructor's own assignment becomes redundant but harmless. NewMode stays unchanged, and I'll update both doc comments to match. I still need to confirm the navigation handlers really go through FillForm. A test should navigate to another row, save, and check that the update targets that row's RowId and CheckId.